When a search carries an index-field filter with a document type (the Index Projects tab), the generated SQL is broken. The document-type condition is appended without a joining AND, so the query fails or filters wrongly. These searches need to return correct, filtered results.

The repository method builds the WHERE clause by appending fragments to SQL. After AddNameSearch runs, when IndexField is present and DocumentTypeID is greater than zero, it appends "dt.id=..." with no leading AND. Every other condition follows an earlier predicate, so this bare fragment yields invalid or misjoined SQL. The fix is to prefix " AND " so it chains like its neighbours. That is probably fine because the where clause elsewhere now always starts with a predicate, with a " 1=1 " fallback. I still need to confirm that this method's clause is seeded the same way. I'll also move the ObjectAccessor.Create call inside the null check so it is never built for a missing IndexField.

The client-side tab mapping and the abstract buttons' explicit search type are part of the same effort, so Index searches actually reach this path. A test should run an Index search with a DocumentTypeID set and check that the SQL contains "AND dt.id=" and executes. A second test should run a search with a null IndexField and check it does not fail.